Pasting into PowerPoint through the shape collection wrapper fails outright when the clipboard is momentarily busy, as often happens right after another application copies. Callers want a paste that tolerates this brief contention instead of throwing on the first attempt.

Today the collection exposes Paste, which calls straight through to PowerPoint. When the clipboard is still held by another process, the COM call throws a COMException and the caller sees the failure at once. Because the contention is usually short, a bounded retry is the natural fix. I'm adding it as a separate method next to Paste rather than changing Paste itself, so existing callers keep their current fail-fast behaviour. Callers who expect clipboard races can opt in.

The loop tries Paste and catches only COMException, and only while the attempt count is below retries. After a failed attempt it sleeps waitMilliseconds. With the defaults of 100 ms and 5 retries, that gives one initial try plus up to five more. On the last attempt the exception filter is false, so the original COMException propagates unchanged. Any other exception type is never caught. A retries value of zero means a single try. I don't catch every COM error code specifically, because distinguishing "clipboard busy" HRESULTs reliably probably needs a closer look. Tests should cover three things: success on a later attempt, the exact number of attempts before the original exception surfaces, and non-COM exceptions not being retried.